The add, update and delete actions of the work-order controller store the service's return value in a variable named as if it were a success flag. In fact that value holds the error text, and an empty result means success. The name inverts the meaning, so a reader can easily get the check backwards. The variable should be named for what it actually holds, and the behaviour should stay the same.

In AddOrderData, UpdateOrderData and DeleteOrderData, the controller calls the matching method on _orderDataService and keeps the string it returns in a local called isSuccess. The comments already state the contract: null or empty means success, and anything else is a failure message that goes to the client unchanged through Failure(...). So when isSuccess is non-empty, the operation failed. That reads backwards, and someone editing later could "fix" the check by inverting it. I want to rename the local to error in all three actions so that the test !string.IsNullOrEmpty(error) plainly means "there was an error." I'll leave the service methods and their return type alone. Changing the contract to a bool or a result type would touch the service and every caller, and that is more than this clarity fix needs.

The change is local naming only. The conditions, the Failure calls and the success replies stay as they are. Add still returns the sales-order number from the request, Update returns model.Id, and Delete returns an empty string. No other file should need to change. No new tests are needed, but any existing tests should still show that an empty or null service result produces Success and a non-empty one passes its text through Failure unchanged.